The Android.Database binding constructor that takes a description string only frees its Java string local reference when construction succeeds. If creating the Java object throws, that reference leaks. The reference should be released on every exit path, including exceptions, so repeated failures cannot use up the JNI local reference table.

Right now the constructor turns the description into `native_description` and then takes one of two paths. The subclass path uses `JNIEnv.CreateInstance` and returns early. The plain path looks up the method ID and calls `JNIEnv.NewObject`. Each path calls `JNIEnv.DeleteLocalRef (native_description)` itself, right after `SetHandle`. The surrounding `try` already has a `finally`, but that block is empty. So if `CreateInstance`, `GetMethodID` or `NewObject` throws, neither delete runs and the local reference leaks.

I'll move the single delete into the existing `finally` and drop both per-path copies, along with the comment about "both creation paths". `finally` runs on the early `return` as well, so the reference is still freed exactly once on the success paths and is never freed twice. The same restructuring is being applied across the other generated constructors. A test should force the Java constructor to throw and check that the local reference count does not grow. It should also check that normal construction on both paths still works.